Several local names in the main form's code are misleading or misspelled, which makes the save and setup paths harder to read. The sync path stores the fixed file name in "fNmae". DoSave takes its target path as a bare "p". The label and note setup handlers hold their dialogs in variables named after other forms, "espForm" and "opForm". These should have clear, accurate names. Behaviour must not change.

This is a readability cleanup only. In the sync handler, the path built from dataPath and "current.tpb" sits in a misspelled local, fNmae. I rename it to fileName and update the DoSave call. DoSave's parameter is called p. It is used to delete the old file and to construct the IniFile, so I call it filename, since that is what it is. In setupLabels the SetupLabelsForm instance is called espForm, and in setupNotes_Click the SetupNotesForm instance is called opForm. Those names probably come from copying the handler code of other forms, and they mislead anyone reading the method. I rename them to labelsForm and notesForm.

Every renamed symbol is either a local or a private method parameter. No caller binds to these names, so nothing outside the method bodies needs to change. Logic stays identical: the isDirty save and restore around DoSave, the File.Delete before writing, and the dialog constructor arguments are all untouched. I rename each occurrence inside its method so nothing is left pointing at an old name. A successful build is the main check. No new test is needed beyond confirming that the saved file contents and the dialogs still behave as before.